The channel-manager list view no longer builds against the current FLUX component library. It still uses the old layout type name and the old alignment and rearrange values. It should compile against the library's current enums while keeping the list's centred, rearranging layout.

This view's constructor passes LayoutTypes.LayoutFlexH to its base. After InitializeComponent, it looks up the "RootLayout" element of the P_ListV_01 component. When that element is found, it sets Align to Aligns.Middle and Rearrange to RearrangeRules.Vertical_Top. The FLUX library has moved to a smaller vocabulary. RearrangeRules now has On and Off as its base values, and the aliases added to it do not include Vertical_Top. The sibling CH_Manager views are moving to Aligns.Center and RearrangeRules.On, the sibling CH_List views to RearrangeRules.On with Aligns.Center or Aligns.TopCenter, and the flex layout type is now spelled FlexH.

I'll switch this file to LayoutTypes.FlexH, Aligns.Center and RearrangeRules.On. Adding a Vertical_Top alias to the enum would work, but it would carry a misleading direction the library no longer expresses. Using the base value keeps this file consistent with its siblings. One open question is whether On still stacks items from the top the way Vertical_Top did, so that needs a look on the device. A test should build the view and confirm that the root layout of the inner list ends up with Center and On.